The second parameter of AddListToOneSide is named "python", which says nothing about its role and confuses readers of the merge logic. Give it a name that describes it as the list being appended onto origin, without changing any behaviour.

AddListToOneSide takes an origin CustomizableLogicSymbolConnectList and a second list. If the second list is null, it returns origin unchanged. If origin is null, it returns null. Otherwise it calls origin.AddRow for each entry in the second list's SymbolConnectList. The comment at the top of its body already calls the second argument "the addition" and explains that a null one comes from a loop or a missing symbol. The parameter name "python" is unclear and matches neither that comment nor what the method does, so readers have to work out its role from the body.

Renaming it to "addition" lines it up with the comment. The region label repeats the signature, so it must change too, or it will drift from the code. This is a local rename of a positional parameter. Callers probably pass it positionally, but I'll search for any named-argument use of "python:" before calling it done. Behaviour stays the same, including the null handling and in-place mutation, so no new test is needed. Existing tests around this method, if there are any, should still pass unchanged.